On this business object, MetricValue1Null and MetricValue2Null are typed as strings and kept as values of their own, separate from MetricValue1 and MetricValue2. Callers who want the nullable form of a metric value get unrelated text, and there are two sources of truth for one value. The nullable properties should expose the metric values as nullable decimals.

Today MetricValue1Null and MetricValue2Null are plain string properties that read and write their own keys through GetValue/SetValue. Nothing ties them to MetricValue1 (decimal) or MetricValue2 (decimal?). The names say they are nullable views of those metrics, but they hold separate string data. I could delete them, but callers probably still use those names. Instead I will type them as decimal? and pass the explicit property name "MetricValue1" or "MetricValue2" to GetValue/SetValue, so each one reads and writes the same underlying field as its metric.

For MetricValue2 this is simply an alias of the same type. For MetricValue1 the backing value is read as decimal elsewhere. I still need to check how GetValue<decimal> behaves if MetricValue1Null writes null there. Any code that fed strings into these properties also needs a look. A test should set MetricValue1Null and read MetricValue1, and the reverse. It should also check that clearing MetricValue2Null leaves MetricValue2 null.